The test for a firmware update that the device breaks off creates all four faulty bootloaders before the loop runs. Only one is in use at a time, and the others sit open until their turn or until an earlier case throws. Each faulty bootloader should exist only while its own case runs.

Right now AnUpdateTheDeviceBreaksOffEndsWithAMessage builds an array of four FaultyBootloader instances up front, then wraps each one in a using block as the loop reaches it. Constructing a FaultyBootloader probably sets up a simulated port, because it exposes a PortName that the test passes to Update. So all four exist together. If an earlier iteration throws, for example because Assert.NotEqual fails, the later ones are never disposed. They could also interfere with each other or with the port the fixture expects.

I'll turn the array into factories, Func<FaultyBootloader>, and call each one inside the using header. Every bootloader is then created just before its case and disposed right after it. Moving construction into the loop body by hand would mean restating four configurations. The delegate array keeps the silentAfter and verifiedPage variants as data. The assertions and the Update call stay as they are. The test still has to show that each scenario ends with a status other than "Firmware Update Successful!".